The Delete Annotations binder's radio pair, All versus Specific annotations, is tested by two hand-written cases in the PDF binder tests. Every other binder's radio pair is checked by one shared table-driven theory. Delete Annotations should be covered the same way, so that its radio rules are held to the same checks as all the others and are not kept as a one-off.

The PDF binder tests now cover three things: Set's rows, the session choice, and a radio pair on DeleteAnnotationBinder. The radio tests check two behaviours. Checking IsSpecificAnnotation sets RemoveAnnotationType to Specific and clears IsAllAnnotations. Unchecking it leaves the choice where it was. The file binder tests already keep a table of radio pairs, and each row lists the binder, its enum property, and each bool with the member it stands for. The theory over that table probably checks the same behaviours for JoinFileBinder, WriteToFileBinder, SynchronizeFoldersBinder and SetAttributesBinder.

I am adding DeleteAnnotationBinder to that table: RemoveAnnotationType, with IsAllAnnotations mapped to All and IsSpecificAnnotation mapped to Specific. Then I am dropping the two hand-written facts and narrowing the class summary to Set's rows and the session choice. The table reaches the binder through the Binders.PDFFile namespace, so that qualifier has to be there. The file tests' summary should say they now hold every binder's radio pairs. I still need to check that the shared theory really asserts both the check case and the uncheck case, so that no coverage is lost.